The special chest dialog's test currently reaches into the dialog and fires its intro-end animation event by hand to make the collect button appear. It never checks that the dialog closes after collecting. The test should follow the real flow instead: wait for the intro animation to reveal the collect button, press it, check the currency, and confirm the dialog goes away afterward.

Right now the test presses the chest and waits until a SpecialChestDialog is shown whose DialogActionBar exists, including inactive ones, since it passes true to GetComponentInChildren. It then pulls the SpecialChestAnimationEvent component and calls CallAnimationEvent with IntroEnd itself. That stands in for the intro clip, so the test never checks that the real animation event fires and reveals the collect button. It also stops after the currency assert and never confirms that the collect's outro closes the dialog. Because the behaviour now comes from the animation itself (the other file changes probably hook this up), faking the event is both redundant and hides regressions.

Instead of calling the event, I'll poll with GameStart.RunUntil until Shown<SpecialChestDialog>()?.GetComponentInChildren<DialogActionBar>() returns something non-null. Without the includeInactive flag, that only succeeds once the intro has actually activated the bar. The null-conditional covers the frames before the dialog appears. I keep the Raise<ServerStatsUpdatedEvent> press of the AffirmativeButton and the assert that player.Stats[HardCurrency] equals 120. After that I add a RunUntil that waits for the dialog to be gone, which pins down the outro-closes behaviour. The prospecting using directive no longer seems needed here, so I drop it. The SpecialChestAnimationEvent types are probably still referenced elsewhere and need a check before anything else is removed.